The healing, regeneration and electric effects no longer build. The network relay for elemental visuals and the shared aura particle helper have been reworked in other files: the send parameters, the stop-regeneration visual id and the helper's name have all changed. This file still calls them the old way. I want the heal, regeneration-stop and electric effects to work as before. Outside play mode they should be sent over the network with the same information (duration, loop flag, colour, target). In play mode they should attach the same aura particles, so players keep seeing these effects locally and in multiplayer.

Today, when `ElementalVfxRpc.IsPlaying` is false, the heal path calls `ElementalVfxRpc.Send` with named arguments `duration:`, `a:` for the loop flag, `color:` and `targetZdo:`. `StopRegeneration` sends `ElementalVisual.StopRegeneration` with `targetZdo:`. `Electric` sends `duration:` and `targetZdo:`. In play mode, heal and electric both attach particles through `PRIRONOR.Visuals.jr.Attach`. Other files now call the relay as generic float slots plus colour and actor arguments, and they use renamed enum members such as `GravityCast` and `StoneSkinStop`. The visuals helpers have been renamed as well, for example `ArcaneBodyRunes` and `GravityRockField`. So these call sites no longer match the API.

The fix is to map each value onto the new slots. Duration goes into `a` and the loop flag (1 or 0) into `b`. The tint goes into `first` and the target's ZDOID into `actor`. The stop message becomes `ElementalVisual.HealStop`. Both `Attach` calls switch to `PRIRONOR.Visuals.ArcaneAuraParticles`, with the same arguments as before. I keep named arguments rather than the long positional form some other call sites use. With so many defaulted slots, names make it harder to drop a value into the wrong float. I am not adding a dedicated wrapper for heal either. The relay is clearly meant to be a generic payload, and the other effects already follow that pattern.

The risky part is the meaning of each slot. The duration now lives in `a` and the loop flag in `b`, so the receiving handler for `Heal` has to read them in that order. That still needs a look. The comment above the heal send says the loop flag travels in `a`, so it should be checked against the new layout. Electric only carries a duration, so `b` stays at its default, and the receiver must not read a loop flag from it. The play-mode branches keep their early return for headless or disabled custom effects. Loop heals still call `StopRegeneration` first, so a repeat cast replaces the old regeneration object instead of stacking another one.

A test should capture the outgoing relay call outside play mode and check three cases. A looping heal sends `Heal` with the duration in `a`, 1 in `b`, the given colour and the target's ZDOID. A one-shot heal sends 0 in `b`. `StopRegeneration` sends `HealStop` with the actor set, and `Electric` sends its duration in `a`. In play mode, the test should check that the regeneration and electric child objects are created under the target with the particle helper attached.